Filter blending in the terrain composer mixes up its slots. A combine filter's gathered total does not come from the value that filter started at. Colour average and difference apply the red result to all three channels. Grass divide looks up one entry's amount by another entry's prototype index, and splat blending from an image splat map can land in the wrong splat. The filter tests should cover each of these cases, so that every channel, grass entry and splat gets its own result. They should also cover two edge cases: an object's fixed x scale, and auto-object search on an empty root.

In calc_filter_value, a non-combined filter adds filter_combine into filter_input and then clears filter_combine and filter_combine_start. A combine filter is meant to record where it starts, but the branch runs only when filter_combine_start != 0f. After a reset the start is 0, so the first combine filter of a chain never sets it. The move it gathers is then measured from zero, not from its own starting value. Flipping the condition to == 0f means only the first combine filter in a chain records filter_value. I want a test that sets combine on a single Always filter, seeds filter_value at 0.5 and checks that filter_combine holds only that filter's own move, 0.2 under the Composer helper's setup.

The blend code has several index mistakes. In the colour average and difference branches the loop runs over count_value up to 3 but reads color2[0] each time, so green and blue get red's curve value. In the grass divide branch the guard indexes grass_calc by prototypeindex, while the write uses count_value for both grass and grass_calc. The expression also divides and then multiplies, which is wrong. It should divide the prototype's density by grass_calc[count_value] times strength and subfilter. The entry's calc value belongs to the entry, and the density slot belongs to the prototype, so grass_calc is read at count_value and grass at prototypeindex. The splat branch reads splat[count_value] into a splat index. I need to check that the image splat-map channels are written to that index and not to the loop position.

A single theory can pin all of these down. It uses distinct channel values (0.2, 0.4, 0.6) on a colour of 1. It uses two grass entries whose prototype indices are the reverse of their list order (1 then 0), with amounts 0.5 and 0.25 on densities 2 and 4. It uses an image splat map with red 0.5 and green 0.25, mapped to splats 1 and 0. Because the order is reversed, an entry can only pass if it writes its own slot. Divide gives 4/0.5 and 2/0.25, which are both 8. Grass difference gives 1.75 and 3.5, colour average gives 1.2, 1.4 and 1.6, colour difference gives 0.8, 0.6 and 0.4, and splat difference gives 0.75 and 0.5. Equal values from different index paths are fine, because a wrong slot would break the others.

The test builds grass and splat lists together in one loop, since both need two entries. I assign the result array per output so one assertion compares the leading elements. xUnit's float Equal has no precision overload for arrays, so I need a small tolerance comparer. The image pixel is at (2, 1), and it must be the pixel the sample at (30, 60) reads. I should confirm that against the preimage lookup.

Two smaller edge cases fit nearby. The first is the object placement test. When scale_start and scale_end share x (2 to 2) but differ in y and z, the result should keep y and z at their start values, giving (2, 2, 1). With no x range, the link-to-x scaling probably divides by zero or misreads the range, so the placement code needs a look. The second is set_auto_object. It should return false when search_object is a transform with no children, just as it does when there is no search object.

The fixes in terraincomposer_save go alongside these tests. The comment on the combine branch should say that the first filter in a chain records its start. Other test files are being tightened at the same time, but this file needs only the helpers it already uses (Composer, Begin and Generate) plus the small float comparer.